In WriteTextArray, the PageParsingContext parameter is named "emulator", which does not describe what it is and makes the method harder to read. Rename it to something that matches its type and how it is used, without changing any behavior.

WriteTextArray takes a PdfGraphicsState, a PageParsingContext and the TJ operand array. It starts the rebuilt TJ on a new line, then for each non-null item it calls NavigateContext with the state, the parsing context, the item and lastAdjustment. The PageParsingContext parameter is called "emulator", which suggests some emulation object instead of the page parsing context it actually is. That mismatch is a readability problem only. The name is unclear, and it is out of step with the callee, NavigateContext, whose name points to a context.

I will rename the parameter to "context" and update the one use inside the method, the argument passed to NavigateContext. The parameter is private and positional, so callers need no change. I should still check that C# named arguments do not refer to "emulator" anywhere else in this file. Behavior is unchanged, so I don't need a new test. The existing tests that cover TJ rewriting should pass as they are.